When an API call fails with a non-4xx status, such as a 500 that returns an HTML error page, the error handler still tries to read the body as our error response shape before it even checks the status. That can fail or produce nonsense. A 400 whose body has no error messages should also still raise a clean business error instead of crashing. I want the handler to report these failures properly.

Right now `HandleHttpStatusCodeAsync` calls `ex.GetContentAsAsync<Response>()` first, whatever the status. The existing comment admits the result may be null or unrelated outside 4xx. Anything other than 4xx can come back with an arbitrary body, such as an HTML page, and deserializing that probably throws. That exception would replace the status-based handling. Only the 4xx branch ever passes the parsed response to `errorCodesManager.HandleErrorCodesAsync`, so parsing belongs inside that branch. I'll start `badResponse` as null and fill it only when the status is between 400 and 499.

Once parsing is scoped that way, the BadRequest case in the switch can no longer assume a populated object. A 400 body may be empty or lack `ErrorMessages`, and `string.Join` over null would throw. So I'll null-conditionally read `ErrorMessages` and fall back to an empty list. The result is a `BusinessException` with an empty message rather than a null reference. The Unauthorized branch parses its own `UnauthorizedResponse`, so it doesn't depend on this. Tests should check that a 500 with an HTML body reaches the default handling without a deserialization error. They should also check that a 400 with a null or message-less body throws `BusinessException` and not `NullReferenceException`.